Several database helper methods misbehave. Reconnecting leaves the previous connection open, because it is never closed before being replaced. Importing a CSV file fails because the OLE DB connection is pointed at the wrong location. Clearing a table and running the insert routine report "False" even when rows are actually deleted or inserted. These methods should release the old connection, open CSV files correctly, and return "True" whenever the statement changes at least one row.

In the connect routine, the "Open" check runs right after conn is replaced with a new SqlConnection. By then it is looking at the fresh, still-closed object, so the old connection is never closed and leaks. I'll move the check ahead of the assignment so it looks at the old conn. That puts it outside the try, so I still need to confirm that SqlSeverState copes with conn being null on the first call. Otherwise an exception would escape instead of being caught. In the Excel/CSV reader, the ".CSV" branch builds the ACE connection string from sheetName. The Text driver expects a folder as Data Source, so it should use fileInfo.DirectoryName instead.

The two bool-returning executors call ExecuteReader on statements that return no result set, then read HasRows. For a DELETE or INSERT that is always false, which is why the clear-table and insert routines report "False" even when they succeed. I'll close the reader first and then test RecordsAffected > 0, because RecordsAffected is reliable once the reader is closed. It also stays false for a plain SELECT, where the value is -1. One edge case remains: clearing a table that is already empty affects zero rows and still returns "False". The tests need updating. SqlSeverClearTable on the populated "绑定数据01" table and SqlSeverTableINSERT should now expect "True". The follow-up count checks should still hold, with 0 after clearing and 4 rows in T3 after the insert.